Calling the main-thread helpers (BeginInvokeOnMainThread and DoOnUIThread, in both their plain and parameterised forms) from a background thread currently fails. They read the synchronization context of whatever thread calls them, and a worker thread usually has none. These helpers should reliably marshal work onto the UI thread no matter which thread calls them.

Right now every helper calls SynchronizationContext.Current.Send. Current is per-thread. On the WinForms UI thread it is the form's context, but on a thread-pool or other worker thread it is typically null, so the call throws. That defeats the point of a "run on main thread" helper, which exists for non-UI callers. The public SynchronizationContext property has the same per-thread behaviour, so routing through it would not help. I'm leaving that property alone.

My plan is to capture the context once, in a field initialised when the object is built, which is presumably on the UI thread. A lazy property falls back to Current on first use if that capture came back null. All four helpers then Send through this captured context. The caveat is that the fallback only helps if its first use is on the UI thread; a first call from a worker would still see null. I'm keeping Send, so the calls stay synchronous, and the comment needs updating to say it uses the captured UI-thread context. A test should build the object on a thread that has a context, call each helper from a worker thread, and assert that the action runs on the UI thread with the parameter passed through.